When someone picks photos for a gallery in the desktop app, any file that can't be loaded is skipped without a word, so the user never learns why a picture is missing. If every picked file fails, the old selection is already gone, but the preview strip, the clear button and the button caption still show the old state. Each resized copy is also never released after encoding, so memory grows with larger selections. Failed files should be reported by name, the UI should match the real (empty) selection, and resized copies should be freed.

Right now each selected file is opened with Image.FromFile inside a using block. It goes through ResizeImageIfNeeded (the comment says pictures are capped at 1024), is encoded to a JPEG base64 data URI and added to selectedImagesBase64. A PictureBox thumbnail is then added to galleryPreviewPanel. The source image is disposed, but the resized image never is, and the comment even says so. Any exception is swallowed by an empty catch. After the loop, the panel, btnClearPhotos and btnAddPhotos are only updated when at least one image succeeded. That means a fully failed batch leaves them showing the previous selection, even though that selection has already been cleared.

The resize helper probably returns the same instance when no resize is needed, so I can't dispose the resized image unconditionally. I'll dispose it only when it's a different object from img, and do that right after encoding, still inside the using block. In the catch I'll show a warning MessageBox with the file name, using Translate with new keys photoLoadError and errorTitle and Czech fallbacks. Those keys probably need entries wherever the translations live. I'm keeping one message per failed file rather than a combined summary, since that's the smallest change. With many bad files it will be noisy, though.

For the empty case I'll add an else branch that hides the panel and the clear button and restores the caption through the addPhotosBtn key. That caption should match the app's original one, and I still need to check that. Tests should cover three cases. First, a mix of good and bad files shows a warning naming each bad file and counts only the good ones. Second, an all-bad selection resets the panel, the clear button and the caption. Third, an image small enough not to be resized is still encoded correctly after its source is disposed.